Several local names in the battlefield manager scripts are misleading, which makes the turn logic hard to read. The planning-phase countdown keeps its value in a variable named as if it were the current time, though it holds the seconds left. The loops that rotate, move and fire every object use a cryptic abbreviation for each physical body. Related scripts have the same problem, such as an alpha value named "color". I want these names to say what they hold, so the code reads clearly, with no change at all to behaviour, timing, sounds or UI output.

In PlaningPhaseTimer the local starts at `time` and drops by 0.1 on each pass. The loop runs while it is above zero. Its value drives the 10-second timer sound check, `timerSlider.value` and `timerText.text` through `BattleManager.FormatFloatToTime`. So it holds the time remaining, and `nowTime` suggests the opposite. I'm renaming it `remainingTime`. The loops over `BattleManager.Current.allObjectsList` call the iteration variable `po`, which is unclear. The declared type is `PhysicalBody`, so `body` fits. It is used for `RotateTo`, `MoveTo`, the `resultSave.ContainsKey(body.id)` lookup and `Action(resultSave[body.id])`.

I'm doing a rename and not a restructure. The code suggests other tidy-ups, such as counting down with `Time.deltaTime` instead of fixed 0.1 steps. That would change timing and the float rounding near the `(int)(remainingTime) == 10` check, and that is out of scope here. I keep the arithmetic, the comparisons, the `WaitForSeconds(0.1f)` yields and the `EndTurn()` call exactly as they are. The renamed identifiers are method locals or foreach variables, so no other file refers to them.

The same pass covers the other scripts. In FlashingBiochip the fading variable becomes `alpha`. The instantiated `BiochipView` becomes `biochipView`. In the ship grid module view, the `ship` field becomes `ownerBodyId`, since it stores the `bodyId` passed to `Init` and is used with `GetObject`. `hpColor` becomes `hpFill`, since it is the slider's fill image. Those fields are private, so only their own class uses them. I'll check that every use is updated so the code still compiles. No new test is needed beyond confirming that the planning timer and the turn execution behave as before.